UserManager no longer compiles against the current logic types. It builds slot machine infos from a misspelled "normal" member of the slot machine type enum and casts it to uint, although the info's type field is now an int. It copies the user's level straight into PlayerInfo.level, which expects a uint. It registers the PvP decks under ids from the condition card slot enum rather than the deck type enum the card bag uses. The file needs to build again, and the PvP decks need to be created under the deck numbers the rest of the game looks them up by.

Today UserManager writes the slot machine type in three places. It sets the normal and fever machines in m_userProperty when they are first set up. It also sets the type on normalSlotMachineInfo when building the player info, where the type is PvP if DungeonManager's playType is kPvP and normal otherwise. Each of these uses SlotMachineType.kNoraml or kFever/kPvP with a uint cast. The enum now spells the member kNormal, and slotMachineType is an int field, so those lines fail. I fix the name and switch the cast to int. The values don't change: kNormal is still the member after kInvalid, and the PvP-versus-normal branch stays exactly as it is.

PlayerInfo.level is a uint while m_userProperty.level is now probably a signed type, so the assignment needs an explicit (uint) cast. A negative level would wrap. I don't expect real data to contain one, but a test should check that an ordinary level passes through unchanged. instanceId and name are still copied as before.

The PvP deck setup is the part that changes what the code does. When the PvP info arrives, the code calls m_monsterCardBag.AddDeck with ConditionCardSlotType.kPvPDeck and kModPvPDeck. Those come from the wrong enum, and I doubt they match the deck numbers the bag and the PvP screens use. MonsterCardDeckType.kPVPAttack and kPVPDefence are the deck codes meant for this, and the card bag numbering describes the PvP offence and defence decks as those MonsterCardDeckType codes. So I use them directly. I won't add a second, hand-kept mapping. The false flag passed to AddDeck stays. The ranking assignments around it stay as they are.

After loading a PvP result, a test should check that the bag holds decks under the attack and defence deck types and that lookups by those types find them. A second test should cover the player info: in PvP it carries a PvP slot machine type, otherwise the normal type. The other callers that moved to int casts, such as the ClientMonsterCard construction in the match data, still need a check that they build against the same definitions.